In `fireProjectile`, the freshly spawned projectile is held in a local variable named `newProject`. That truncated name reads like a "project" rather than the projectile being fired, which makes the method harder to follow. The variable should have a clear name that matches what it holds. Behavior must not change.

Right now `fireProjectile` instantiates `projectilePrefab` at the weapon's position and rotation and stores the result in `newProject`. It then picks a target based on the owning unit's `playerID` and sets the projectile's Rigidbody velocity toward that target, scaled by `projectilePower`. Finally it destroys the weapon's own gameObject. The name `newProject` is the only problem. It is easy to misread, and it clashes with `projectilePrefab` and `projectilePower` next to it.

I'll rename the local to `newProjectile` at both places it appears: the declaration from `Instantiate` and the later velocity assignment. It is a method-local variable, so nothing outside the method can reference it, and no other files need edits. I'm leaving the class name `WeaponControllerr` alone. Renaming a MonoBehaviour class touches the script file and any scene or prefab references to it, so it is a separate, riskier job. No new test is needed. Compiling cleanly and firing one shot in play mode are enough to confirm nothing broke.